In the tavern's upper floor, walking up to the chest by the bed shows an interaction prompt, but pressing E does not open it and gives no gold. The chest should open, the 100 gold it drops should go into the backpack, and the player should see an item-obtained notice. Add an end-to-end test that covers this flow.

The event-running code already works out a characterId for each task, either from task.evt or as 0, together with the event map and a saveFlag. From there it builds a RunNeed with an event list. Nothing in that path treats resource points such as chests or gathering spots as special. So interacting with the chest probably just runs its ordinary events, and the resource is never opened and never drops anything. My plan is to check FTHelper.IsResource(characterId) at that point and, if it is true, hand off to the map component's HandleResource before the normal event list runs. I put it at this shared dispatch point so every resource entity goes through one path and no per-chest events have to be written. I still need to confirm that HandleResource does not also trigger through some other route, because that could give the gold twice.

For the test I drive a new game through GameRun.Play. It switches maps to 酒馆二楼 by clicking 酒馆二楼-铁门, then holds D and then W for 20 steps each to reach the bed. It takes a screen dump, presses E, and takes another screen dump. The test asserts three things: that "资源50创建" appears in the output, so the chest got created; that InteractiveOk(Clone) appears, so the prompt showed; and that the label "获取道具: 金币 x 100" appears, so the drop was applied.